The patient identification form still records how the patient was identified (band read, chip read, or card code typed by hand) using the old API_NCD_C identification-mode type. The patient model and the v3 active-treatment request now expect the shared identification-mode type of the common 3.0 schema. The form needs to use that same type, so the mode it captures passes straight to the patient and to v3 requests. Today the build breaks or a conversion would be needed.

The form keeps `_TipoIdPaciente`, which starts as `BANDA_LECTURA`. It switches to `TIS_MANUAL` in two cases. The first is when the typed CIP differs from the last band read `tsi`; the text is then left-padded with '0' to 8 characters. The second is when the CIP format is rejected and the fields are cleared. All of these use `API_NCD_C.tipoModoIdentificacion`. `CPaciente.TipoIdPaciente` and the controller's switch now use the common v3 enum, so this field is probably the odd one out. Whatever copies it into the patient would stop compiling unless it is cast between enums.

I'll point the field, its initializer and the two `TIS_MANUAL` assignments at the v3 enum. The file already imports `qualeRex.Beans.Ncd`, but a using directive does not bring nested namespaces into scope. Writing the fully qualified name everywhere, as the model does, would make these lines long. So I'll add a namespace alias named `API_NCD_ComunV3`, which keeps the references as short as the old ones.

One edge case matters. In the new enum `TIS_MANUAL` is an alias of `MANUAL`. The model's "is read" check tests for `MANUAL` with a non-empty TIS. It should therefore still accept a patient whose code was typed by hand here, and a test should pin that down. Other tests should cover the following. The default mode is `BANDA_LECTURA`. A typed CIP that differs from the band gives `TIS_MANUAL`. A rejected format also leaves `TIS_MANUAL`. Other code that still uses the old enum still needs a look.